The automatic document screen in the accounting tests is only checked for opening without a message. No test drives it end to end. Nothing shows that account headings given through the person and coffer lists' batch buttons actually reach the document lines when a cash receipt is posted. Nothing shows that a document dated outside the financial year is refused, or that a posted receipt drops off the to-post list. I want one test that sets up tree accounts, persons, a coffer and a receipt. It should post the receipt through that screen and pin the resulting debit and credit lines, so regressions in this path surface.

Today the test for the automatic document screen only calls GN_MenuClickEvent.Do_Functions with 101101102, pumps events, and asserts that dlg.Shown is empty. That proves the form loads and nothing more. The interesting behaviour is untouched: choosing a system and an auto-doc kind, picking a source row, choosing the document header mode, and posting. It also depends on accounting headings that are set elsewhere, through the batch heading screen that the person and coffer lists open. So I'm replacing the smoke test with a scenario test that covers the whole chain.

The batch heading step happens twice, once from the person list and once from the coffer list, so I want a private helper. It selects the rows whose RowID is given by using SelectRow for each one. It adds the earlier indexes to SelectedItems so the grid holds a multi-selection. Then it registers a handler for AC_FrmBatchUpdateAccountTree_ForOtherParts and raises the button's click. Inside that handler I walk every row of the type grid. For each row I register a handler for the nested AC_FrmReturnAccountLastLevel chooser that selects the account and presses btnSelect, then I click the btnAC_AccountTree_ID cell. After the loop I press btnSaveAndClose. The helper returns how many type rows the screen showed, so the test can assert the type count (two for persons, receivable and payable, and two for the coffer) instead of trusting the loop blindly. I register the chooser handler per row because the handler is probably consumed or replaced each time a screen opens. I also close the batch form explicitly after saving in case save-and-close leaves it open under the test harness; that still needs a look.

For the treasury data I go through the database layer, TR_Coffer.Insert_ and TR_Cash.Insert_ inside F.InTransaction, not through the treasury forms. Those forms aren't what this test is about, and driving them would add fragile UI steps. The cash row carries a fresh unique identifier so I can find its id afterwards. Persons are created through the UI with NewPerson, because the batch button lives on that same list anyway.

On the auto-doc screen I set cboGN_Fix_Systems to TR and cboAC_Fix_AutoDoc to TR_Cash_1, then select the cash row. The first save uses header index 2, which dates the document today. Today lies outside the financial year, so I expect exactly the message "خطا: تاریخ روز جاری در محدوده تاریخ دوره مالی نمی باشد" and no AC_DocD rows for that AutoDocID. That edge case matters because a silent partial post would be worse than a refusal. Then I switch to index 0 with FDate 1404/06/10, inside the year, and save again.

The assertions should pin the exact success message for one record. They should also pin the two lines with AC_Fix_AutoDoc_ID 19, ordered by BesTot. The coffer's cash account is debited 750000, and the person's debtors account is credited 750000. That checks both the heading mapping and the amounts. Earlier, for the persons step, I check the batch update message for two records and that four AC_AccountTree_ForOtherParts rows exist for types 3 and 4 across both persons. Finally, the grid should be empty after posting, because a posted receipt leaves the to-post list.

Nothing outside the test file should need to change, provided helpers like NewAccount, OpenMenu, IdOf, Count, ClickCell and F.Rows already exist in the test project. Whether they all do still needs a look. AssertNoErrors stays at the end.